When a provider files an appeal of type "PROCEDIMENTO" and adds a new procedure row, the date of realization they choose for that row has to be kept on the saved procedure. Today nothing guards this. An appeal sent with a missing or wrong date gets rejected, so saving a new row must keep the chosen date as entered.

The procedure appeal form, RecursoGuia_ProcedimentoForm, edits a guide DTO passed by ref. Its procedure grid, gridViewProcedimentos, lets the user add rows, and Gravar copies them into RGS_RecursoGlosa_GuiaProcedimentos_TISS_3_02_00. The existing tests already open the form inside Caixas, which captures message boxes. They fill grid cells and click Gravar. None of them checks that dDataInicio on a brand-new row survives the save. A regression could drop the date or replace it with a default, and it would go unnoticed. That path needs its own regression test, written in the same style as the neighbouring tests.

The test builds a guide with objective "PROCEDIMENTO" and picks a date ten days before today, which is clearly different from any default such as today. It adds a new row and sets every field the validation probably requires: code, table, description, glosa code, recursado value and justification. It calls UpdateCurrentRow so the row is committed before saving. Then it clicks Gravar. The test first asserts that ResultCallback is set, with the captured message box texts as the failure message, so a validation refusal explains itself. It then asserts that exactly one procedure was saved and that its dDataInicio equals the chosen date. If the form turns out not to carry the date through, its save mapping will also need a look.